The SMTP log test sets KDS_SMTP to its local test server, but when it finishes it clears the variable entirely. A module-wide default now points KDS_SMTP at this computer, so later tests lose that setting. This could let code fall back to a real mail server. The test should leave KDS_SMTP exactly as it found it.

Right now the test builds a self-signed certificate and starts SerwerSmtp on some port. It sets KDS_SMTP to "127.0.0.1:" plus that port, runs the sending code, and in the finally block sets KDS_SMTP to null. That made sense while nothing else touched the variable. Now a module initializer sets KDS_SMTP to 127.0.0.1:25 for the whole test assembly, so no test sends logs to a real mail server. Clearing the variable to null wipes out that guarantee for every test that runs afterwards. Because tests run in sequence, this is a real risk and not just a theoretical one.

The fix is to read the current KDS_SMTP value before overriding it and to write that saved value back in the finally block. I prefer this to hard-coding "127.0.0.1:25" in the finally block. Saving and restoring keeps the test independent of whatever default the initializer chooses. If the variable was unset, the saved value is null, so the old behaviour still holds in that case. It is worth checking that a test asserts KDS_SMTP still equals the initializer's value after this test has run.